The macOS HID and CoreFoundation interop code names one native type in two ways. Some declarations use `NativeIndex`. Others use `CfIndex`, which is a file-level global alias of `NativeIndex`. A reader of the P/Invoke signatures cannot tell whether these are the same thing, and neither name matches Apple's headers, where these parameters and returns are `CFIndex`. I want one name, spelled the way Apple spells it, used everywhere in the interop declarations and at their call sites. The alias should go away. Marshalling behaviour must stay exactly as it is.

Right now the IOKit declarations mix the two names. `IOHIDDeviceGetTypeID`, `IOHIDElementGetTypeID`, `IOHIDManagerGetTypeID` and `IOHIDQueueGetTypeID` return `NativeIndex`. Report lengths, report IDs, logical and physical min and max, queue depth, and `IOHIDValueGetIntegerValue` and `IOHIDValueGetLength` use `CfIndex`. On the CoreFoundation side, `CFGetTypeID`, `CFArrayGetCount`, `CFArrayGetValueAtIndex` and the create-mutable capacities use `NativeIndex`. The only link between the two is a `global using CfIndex = NativeIndex;` at the top of the CoreFoundation file. It works, but it hides the fact that they are one type, and an alias declared in one file quietly affects every file in the project.

I'm going to settle on `CFIndex`, matching the Apple headers, so each extern signature reads like the C prototype it binds. There are two alternatives. Keeping the alias and using `CfIndex` everywhere still leaves an alias as the only definition, with casing that differs from Apple's. Keeping `NativeIndex` everywhere is consistent, but it loses the direct match to the documentation. Having one real type with the Apple name is the least surprising choice. Once that type exists, the global using has no purpose, so I'll delete it rather than leave a second name around.

Marshalling is the real constraint. The type has to stay blittable and pointer-sized, because `CFIndex` is a signed long on macOS. Several signatures depend on that layout. `IOHIDDeviceGetReport` takes `ref` length and `IOHIDDeviceGetReportWithCallback` takes `out` length, where the native side writes back through the pointer. `InputReportNativeCallback` also receives the length by value from native code. If the size or layout changed, these would break silently rather than fail to compile, so the new type needs the same shape `NativeIndex` has now.

Call sites depend on conversions and members that must carry over. `HidDevice` casts `int` to the type with `(CFIndex)bufferLength` and `(CFIndex)index`, and casts back with `(int)count`. It reads `length.Int32Value` after `IOHIDDeviceGetReport`. It compares `(int)CoreFoundation.CFGetTypeID(...)` against a type id helper. `HidInputDevice` passes `(CFIndex)_buffer.Length` and `(CFIndex)0`, and its `OnInputReport` callback has to match the delegate signature exactly. The explicit conversions and `Int32Value` must exist on the renamed type. The helpers that cache type IDs, and any other file that mentions `NativeIndex` or `CfIndex`, still need a look so that nothing refers to a name that no longer exists.

One oddity stays as it is. The `*GetTypeID` functions natively return `CFTypeID`, which is unsigned, but the code reads them as an index type. The width matches and the values are small, so I'm not changing it here. Changing it would touch every comparison against type IDs and belongs in its own piece of work.

For verification, the build is most of the check, since every reference must resolve. Beyond that, a test should assert that the type's unmanaged size equals `IntPtr.Size`. It should also round-trip values through the `int` conversions, including zero and a typical report length, and confirm that `Int32Value` returns what was put in. On a macOS machine with a HID device, a feature or input report read should still return the same byte count as before.